After the beginner battle in the tutorial, the server puts the start skill into the stored player's mystique list, but the client's item inventory never picks it up. The client should show the start skill in its inventory straight after that sync. The tutorial test should confirm this, not only the cash reward.

Today the tutorial test waits until PlayerInfo.Instance.m_Cash equals the starting cash plus tutorial2CashReward, then moves on to the fight. That proves only that the cash reward came back from the sync. It says nothing about the start skill. The server's stored player does list Config.Instance.startSkill as the first m_MystiqueInfos entry, but the client never refreshes its item view after PlayerInfo.SyncPlayerInfo() in TutorialUICustom. So ItemManager.m_Mystiques probably never gets the skill. The fix on that side is to call RefreshInfo for the Item type right after the sync.

In the test I change the wait so it runs until some entry in ItemManager.m_Mystiques has m_Info.index equal to startSkill. That needs System.Linq for Any. The skill probably arrives after the cash, so waiting on the skill also covers the cash. I then assert the cash as a plain equality after the wait, so both rewards stay pinned on the client side.